Several test classes each open offline_player.json by hand, parse it with JObject, set a few fields and write it back. The same read-edit-write boilerplate appears in many places. Editing a test player's save should be one short step in the shared test helpers, so tests stay focused on what they check.

In AfterTheFirstMatch I get a fresh data folder from GameRun.NewDataFolder() and start it with GameRun.Start(dir, 3f), then build the path to offline_player.json. I parse it with JObject, set TutorialStep and NumberOfGamesPlayed to 1, and write it back. The other test classes do the same thing, so the file name and the Newtonsoft.Json.Linq usage are spread across them. The cleaner place for this is GameRun. I'm adding a GameRun.EditSave(dir, edit) that takes a callback on the parsed save. TutorialDonePlayer gets an optional version of the same callback, so other tests can change their player before anything starts.

Here I only call EditSave with a lambda and drop the Newtonsoft.Json.Linq using. The edit has to land after Start writes the save and before the caller uses dir, which is the same ordering as today. EditSave has to write back the whole document so the other fields survive. The existing tests that read TutorialStep and the game count already cover this, and they should still pass unchanged.